Across the HRM business code, the placeholder that goes into SQL text for a bound parameter is produced by several differently named helpers on the main object. This file uses FormatInSql; other files use GetStringToken, SqlString, VarDbprefix and PrefixName for the same job. The names say nothing clear, and some suggest quoting or string formatting rather than naming a parameter. We want one consistently named way to build parameter placeholders everywhere, so readers can tell at a glance that a value is bound, not spliced into the SQL.

In this file, three queries put a placeholder into SQL and then bind the value with AddInParameter under the same field name. The employee filter in the load method appends a WHERE on F.Employee_Id. The Hr_Criteria_Select_Dm call passes a placeholder for F.Employee_Status to DbMain.FormatParameter. GetOrganization_Id does the same with pr_get_organization_employee_Hrm_fn and F.Employee_Id. Each placeholder comes from GARRERIAMain.FormatInSql. The binding itself is fine. The trouble is the name, which reads like a value formatter. Other modules call GetStringToken, SqlString, VarDbprefix or PrefixName for what appears to be the same purpose.

I'm replacing each of these calls with GARRERIAMain.BuildParameterName and passing the same field-name argument. I'm not trying to merge the helpers behind one of the existing names. None of them describes the job, and SqlString especially invites someone to pass it a raw value. The whole point holds only if the new method returns exactly what the old ones did, meaning the provider's prefix plus the name. I still need to check that every old helper really produced the same form. If one of them quoted or changed case, the call sites using it would break. The other modules (Recruitment, ASM, JobOfferManagement, TimeKeeping) get the same swap.

The parameter names passed to AddInParameter must stay the same as the placeholder names, and they do. Nothing else in the queries changes. In tests, I'd pin down that the empty employee id still returns all rows, and that a given id narrows the load to that one employee. GetOrganization_Id should still return an empty string for a null result. A check that BuildParameterName gives the same output as the helpers it replaces would catch any difference in prefix.